The node labels that stand for dispatch points are hard to tell apart from the other labels. Names like PageRun, ReportExecute, QueryOpen or TableRename read as plain page, report, query or table operations. Nothing marks them as the labels that a dispatch index resolves to a target node. They also sit beside real operation labels such as PageBrowse or AlRunReport that follow the same object-first pattern. I want every dispatch label to have a consistent, verb-first name ending in "Dispatch", so code that switches on them says what it does. Dispatch behaviour and the user-facing descriptions must not change.

Today the label switch in this graph code turns a dispatch label into an int-option lookup. For the page, report, xmlport, query and codeunit labels it wraps DispatchIndexHelpers.CreateIntOptionLookup over the matching index map in ManipulationOr. Init and read go straight to tableIndex.initMap and tableIndex.readMap. Rename first asks TryGetTableManipulationDispatch and only then falls back to the rename map. The logic is fine. The trouble is that the case names (PageRun, PageClose, XmlPortImport, CodeunitRun, TableInit and so on) give no hint that they are dispatch labels. Elsewhere the same enum holds PageBrowse, PageLookupField and AlRunReport, which are operations and not dispatch points. In IsPageOperationLabel the two kinds sit side by side, and only memory tells them apart.

The fix is a rename of the enum members to a verb-first, Dispatch-suffixed form. PageRun becomes RunPageDispatch, ReportExecute becomes ExecuteReportDispatch, QueryReadColumns becomes ReadQueryColumnsDispatch, and the table ones become InitDispatch, ReadDispatch and RenameDispatch. Each case keeps its body exactly as it is. Every label must still point at the same map, whether through ManipulationOr or directly. The comments about init and read skipping the manipulation check, and about rename using only the plain manipulation lookup, stay true and stay in place.

I considered keeping the old names as extra enum members with the same values and marking them obsolete. A switch would then probably fail to compile if someone listed both spellings, since they are the same constant. Nothing would stop new code from picking the old name either. Adding doc comments alone leaves the call sites just as ambiguous. A clean rename across the enum and every user is simpler, and the compiler catches any reference I miss.

That reaches well beyond this switch. The classification helpers need the new names in IsPageOperationLabel and DescriptionOf, and the description strings themselves must not change. The page, xmlport and table dispatch indexes switch on field-level labels that should follow the same scheme, such as the field lookup, drill-down, validation and action cases. The trigger-event mappings in DispatchIndexHelpers and the hashed table index fields also need checking so they match the renamed members. A case in this switch between the page and report blocks builds its lookup with a lambda, and it still needs a look to see whether its label is a dispatch label to rename as well. I also need to check whether label names are ever written out as strings, in a graph export or logs. If they are, the rename changes that output and consumers must hear about it.

The tricky part is keeping the split between operation labels and dispatch labels exact. PageBrowse, PageLookupField, PageDrillDown, PageValidateField, PageRunAction, PageRunReport, AlRunReport and AlRunXmlPort are not dispatch labels and must keep their names. Renaming one of them by mistake would blur the very split this work is meant to make visible. The xmlport import and export labels do get renamed, and the doc note on IsPageOperationLabel about which xmlport labels it excludes should be read again afterwards.

Tests should pin down that each renamed label still resolves through the same map as before. Run, close and record operations on pages should still go through ManipulationOr. InitDispatch and ReadDispatch should still bypass the manipulation check. RenameDispatch should still prefer a manipulation hit over the rename map. A check that DescriptionOf returns the same text for each renamed label, and that IsPageOperationLabel still gives the same answers, would guard the user-facing side.